When the antique item window is already showing and gets opened again for a different item, its stored item, collect id and theme id end up wiped. The window then shows or acts on empty data instead of the newly requested item. Reopening while visible should keep and show the new item.

The parameterless Open() closes the window first when IsShowing is true, and closing resets the stored ids. Open(item, ids) assigns m_antiqueItemInfo, m_nAntiqueCollectId and m_nThemeId before the window is opened. So if the window is already visible, the fresh values are stored, then cleared by that close, and the window reopens with nothing. The comment in Open() already warns about this store-then-Open ordering.

I want to leave Open() alone, because its close-first behaviour is probably relied on for a clean reset. Instead, Open(item, ids) should close a showing window itself before it stores anything. That way, when the later Open() runs, IsShowing is false and nothing gets wiped. The comment in Open() then needs updating to describe the new ordering. A test should open the window with one item, then while it is still showing open it with a different item and ids, and check that the second set is what remains stored. It should also check that a null item still does nothing.